In the PDF reader's note colour grid, the seventh swatch does not behave like the others. When the shared default code picks that swatch, the grid marks the seventh swatch as selected, but a note saved without touching the swatches gets colour 6, the same as the sixth swatch. The note comes back with a different colour from the one the grid showed. Every swatch should save the colour it shows, so the seventh gives colour 7. The remarks about the range of note colours should match. The file's list of imported namespaces should also be cleaned up.

RefreshNoteGrid reads the shared default code and does two things with it. It sets the seven note swatches, N1 to N7, from images 100 to 106, with one of them using the "Sel" image. It also sets note_color, so that a save made without a swatch click still has a colour. For most codes note_color equals the code, and the doc comment says this holds for 1 to 6. The branch that selects N7, giving it imgHighlightSel106, sets note_color to 6. So the seventh swatch shows as selected but saves the sixth swatch's colour. The comment above the default branch says every branch leaves note_color between 1 and 6, which only describes this mistake.

The cause is probably that the note grid was copied from the highlight grid, which has one swatch fewer, and its top value was never raised. I could clamp the value or map it through a table. The simpler fix is to have that branch set note_color to 7. That makes the rule "note_color equals the code" true for all seven swatches, and it matches the image numbering the grid already uses. The default branch stays as it is, selecting the fourth swatch with colour 4, so an unknown code still lands on a valid colour. The doc comment and the range comment both change to 1 to 7.

What else needs care: whatever reads note_color later, such as the save path, the stored note rows and the code that turns a colour number into a brush, must accept 7. That still needs a look before I rely on it. I am also dropping a group of using directives that this file probably no longer needs, including PdfTool.Controls.PDFViewControl, WinOfflineReader.Utility, Model.Transaction and several Includes.EIo namespaces. A build will show whether anything in this partial class still depends on them.

A test should set the shared default code to the value that selects N7, call RefreshNoteGrid, and check that note_color is 7 and that N7 has the selected image. It should check that each code from 1 to 7 gives a note_color equal to the code. It should also check that an unknown code gives 4 with N4 selected.